Against SQL Server 9.0 or 10.x, the sequence helpers still return a sequence list node and try to list sequence names, even though sequences are only registered for SQL Server 11.0 and later. On those older servers, callers should get null, as they already do for a missing connection, so nothing queries a query that was never registered.

Init registers Query.Sequence.SequenceList2012 in CommonSql.ListSequences only for "SqlServer" at "11.0", and its comment admits that the factory methods accept version 9. GetSequenceListTrl and GetSequenceNameList both return null only when the connection is null or conn.Version.Major is below 9. A 9.x or 10.x connection therefore gets a SequenceListTrl, and GetSequenceNameList goes on to build one and enumerate it, even though no sequence query exists for that version. What that does depends on how the query registry resolves a missing version, which I still need to check. Either way it is wrong.

The fix is to make both guards match the registration and return null when Major is below 11. I am keeping the null return instead of an empty list or an exception, because that is the existing contract for a missing connection, and callers probably already handle it. I also rewrite Init's comment and the two method comments to say 11. I considered lowering the registration to version 9, but sequences are a 2012 feature, so that would be wrong. Tests should check that Major 10 yields null from both methods, Major 11 yields a node or list, and a null connection still yields null.